The defence test class has comments that still carry labels like "J17", "J18" and "J19" in its header and above individual tests. These labels mean nothing to someone reading the tests today and add noise. The comments should describe only what each test covers, in plain words, so the file reads clearly without knowing where the labels came from.

Right now the class header reads "J17 turret defence, J18 zombie parts, J19 minimap", and each test's leading comment starts with one of those tags, for example "J17: zombies enter a turret's trigger" or "J19: icons drawn on request". The tags give a reader no information about what is being tested. The text after the colon already describes each scenario: the turret trigger, the single-gun turret prefab, the boomer driven through its parts' notifications, and the minimap icons. So I only need to drop the prefix and capitalise what remains. The header becomes "Turret defence, zombie parts, minimap." I considered rewriting the comments more fully, but the descriptive parts are accurate and the long test method names already carry the detail.

This touches only comments, so test names, assertions and behaviour stay exactly as they are. No test needs to change or be added, and the suite should pass as before. No other files are being changed, though the same labels probably appear in other test classes. I still need to search the project for remaining "J" tags so the cleanup is consistent. I must be careful to change only the comment prefixes and leave anything that might be a real identifier.